Saving session state for away missions and sectors corrupts the save data. When a saved list of players, enemies, blockages, alien transponders, alien devices or dilithium outcrops is shorter than the live list, it grows by the full live count rather than just the missing entries. When it is longer, saving stops partway and the rest is silently left unsaved. Sector planet data also ends up with wrong or duplicated planets in each entry. Each saved list should hold exactly one correctly filled entry per live object, and each planet entry should hold the matching planet.

Every save routine in SessionAwayMissionData follows one pattern. It makes sure a saved list exists and grows the list if it is shorter than the live manager list. Then it walks the saved list by index and copies state from the live object at the same index. The growth loop starts at zero and runs to the live count, so it appends the full live count on top of whatever is already there. The existing comment says as much: 2 saved and 3 live players give 5 entries. After that the copy loop is bounded by the saved list's length, which is now longer than the live list. It indexes PlayerManager's _playerList out of range, and the empty catch swallows the exception, so everything after that point is never written.

The fix has two parts, and I apply both in every routine: players, enemies, blockages, alien transponders, alien devices and dilithium outcrops. First, the growth loop starts at the saved list's current Count, so it only adds the missing entries and the saved list ends up exactly as long as the live one. Second, the copy loop is bounded by the live manager's count, not the saved list's. Live indexing then can't go out of range, and because the saved list is at least that long, the saved side can't either.

I could instead trim an overlong saved list down to the live length. That would change the length of persisted data, and it is not clear whether an extra trailing entry means anything to the load code. So I leave surplus entries as they were and update the comments to say so. Replacing the empty catch is also tempting, but it isn't needed once the bounds are right, so I don't touch it here.

Index matching between saved and live objects stays as it is. The comments already say that list order must be stable between save and load, and that still holds.

SessionSectorData has a separate bug. For each planetData entry it scans the children of planetsPanel and checks psm.planetIndex against the child index, not the entry index. So whether a planet is copied has nothing to do with which entry is being filled, and every entry gets whatever the last self-indexed child happened to be. The comparison should be against temp, so that entry temp receives the planet whose planetIndex is temp. If no child matches, the entry is left untouched, which is the same as now for a non-matching child. It is probably worth checking later that planetIndex values are unique.

Tests should cover these cases. A saved list shorter than the live list ends up the same length as the live list. A list of equal length stays the same length, with every entry updated. A longer saved list has its first live-count entries updated and keeps its surplus entries unchanged, with nothing lost to a swallowed exception. For sectors, planets placed under the panel in an order different from their planetIndex should still land in the entry matching their planetIndex.